When a new player logs in, the server sends the mission list with the opening mission (110000) already accepted. That mission jumps to a dialogue whose only line is a scene-plot entry. The big map should open the full-screen scene plot panel, show the title, and type out the story text. Clicking once should finish the typing, and a second click should tell the server the talk is done. Nothing checks this opening story path today. If it breaks, a new player is stuck on the intro and the first mission never advances, so it needs a regression test.

The existing big-map tests in this class push server messages and drive the engine loop until a panel label shows the expected value. The player-name test uses `MainUIPanel` this way. No test covers the path where an accepted mission with `jumpEvent` set to `MissionEvent.JUMP_DIALOGUE` leads to a dialogue of type 4, which is probably the scene-plot kind, and that dialogue opens `ScenePlotPanel`. So I want an end-to-end test. It writes minimal `task`, `dialogue` and `sceneplot` rows through `StartTests.WriteTable`. It then reloads data with `DATA.Reset()` and reinitialises `GlobalData.MissionDataMng`, so the mission manager sees the new task row. Last, it pushes `C2013_GC_GET_MISSIONS` with the mission in the accepted state.

There are a few traps. Opening the plot probably triggers city music, and that would read a city row this fixture lacks. So I switch `SettingVo.IsOpenMusic` off for the run and restore it in a finally block. The sceneplot table file is new to this fixture, so I delete it in the same finally block. That stops the row leaking into other tests. `Resources.UnloadUnusedAssets` goes before the reset, so cached table assets don't mask the newly written ones. The title may appear after some delay, so I wait with `RunUntil` using a generous bound rather than asserting at once.

The test should pin down several things. The panel appears. The title shows "The fall". One click on `BG_Label` jumps the typewriter text straight to "The walls burned.". A second click sends `C2013_CG_MISSION_TALK_1009`, carrying talk id 20003 and mission id 110000. Checking both ids as a pair catches a swapped or default value.